The lookup for a car's "PlayerCar" prefab reference, which finds the entry whose component name contains "PlayerCar", is copied in several places: home-screen loading, network spawning and the transporter spawn. Callers should get that reference through one shared accessor, so the rule lives in one place and cannot drift.

Today LoadCarInHome reaches into playerCarsAddress[index].componentReferencesls, takes the first entry whose componentName contains "PlayerCar", and instantiates its componentPrefabReference. NetworkSceneManager.SpawnCar repeats that chain, and so does ActionPhaseLogic.SpawnTransporterCar, where it reads .Asset and calls Object.Instantiate. Each caller pulls in System.Linq only for that First call. If the naming rule or the data layout changes, all three have to be edited in step. I'll add a public method on LRAssetAccess that returns the AssetReferenceGameObject for a given index. Returning the reference, not the GameObject, matters because the callers use it in different ways: async instantiate with a parent, async instantiate with no parent, and synchronous use of .Asset.

The behaviour stays the same. An index out of range still throws, and so does a missing "PlayerCar" entry, because First still throws. The two callers can then drop their System.Linq imports, and this file needs the AddressableAssets using for the return type. A test should check that the accessor returns the same reference the inline expression did for each CarID, ZeroAir included.